The client framework no longer builds against the updated platform menu models. Mapping a favourite product into the platform's add/remove favourite request fails to compile because the modifier and child-product lists it produces no longer match the request's property types. The mapping needs to compile again and keep producing the same data, including leaving these lists null when the source has none.

Both favourite-product mappers build a platform request from a framework favourite product. They fill Modifiers and ChildProducts by projecting each element through the generic ToPlatform<TModifier>() or ToPlatform<TProduct, TModifier>() and calling ToList(). That gives a List<TModifier> or List<TProduct>. The request properties are probably now typed as lists of the platform interfaces, IAddRemoveFavoriteProductModifier and IAddRemoveFavoriteProduct. List<T> is not covariant, so a list of the generic type cannot be assigned to them, even when TModifier implements the interface. The same break shows up in the nutrition information mapper with ICustomizedProductModifier and ICustomizedProduct. There are other changes to the platform's shapes too, such as a renamed selectedModifiers parameter and a different images mapping call, so I'll need to check the rest of the platform mappers as well.

I'll cast each element to the interface inside the Select lambda, so ToList() produces the interface-typed list directly. I could add a Cast<>() call or pass a type argument to ToList, but the cast inside the lambda keeps the projection in one place and matches the nutrition mapper. The null-conditional stays in place, so a null source still yields a null list instead of an empty one. A test should pin down both cases: null inputs map to null, and populated inputs map to lists of the same count holding the converted elements.